Breakpoint lists that the target sends in several pages come out wrong. Only the last non-empty page survives in the text we report, because each page throws away the earlier ones. The remaining count is also computed from the size of the current page alone, so paging can stop early or go on too long. Separately, when freezing HOT data throws an exception, the request is marked BAD, but the overall result is not reported as a failure.

In the breakpoint paging loop, every non-empty page resets breakpointList to an empty string before appending its entries, so the text only ever holds the latest page. breakpointsCurrentIndex is advanced correctly by BreakpointCountInList. But breakpointsLeftCount is set to BreakpointTotalCount minus the current page's count, not minus what has been received so far. With a total of 25 and pages of 10, the second page would still report 15 left instead of 5. The nearby comments describe the replace behaviour and the per-page subtraction, so they have to change as well.

My fix is to clear the list only when breakpointsCurrentIndex is 0, meaning this is the first page, and to otherwise append. I compute the remainder as total minus breakpointsCurrentIndex after it has been advanced. Basing both on the running index keeps them consistent, and I don't need a separate "first page" flag. One edge case: an empty page still sets "No Breakpoint", even in the middle of a sequence. I'm leaving that as it is. I should also check that breakpointsCurrentIndex is reset to 0 before each new request, because otherwise stale text would carry over.

In the HOT-freeze catch block, the value gets BAD quality, but serverResult keeps whatever it held before. I set it to EnumResultCode.E_FAIL so callers can see the failure. A test should cover three cases: a total of 25 delivered as 10/10/5 gives the full concatenated list and a remaining count of 15, then 5, then 0; a single page behaves as before; and an exception during the freeze yields E_FAIL.